When loading the template for the position/angle tool, a failed crop of the template region currently reports success. A failed template preprocessing step also leaves the half-built template in place. Both cases should report failure and leave no template, so that the next run retries cleanly and does not use a stale or broken template.

Right now the template load disposes any old TemplateBitmap and crops a new one from DetectionReferenceImage.BitmapImage with GetSubBitmap over the rounded ROI rectangle. When that crop comes back null, the code skips the null-guarded block and falls through to a successful result. The comment even says so. The caller then believes the template is ready when it is not. The preprocessing failure path has a related issue: when Preprocessors.Run reports failure, we return an error, but TemplateBitmap keeps the unprocessed crop. A later run would probably see a non-null bitmap and not reload it.

I'll add an early failure return with the message "模板区域获取失败" when the crop is null, and correct the comment to match. In the preprocessing failure branch I'll dispose TemplateBitmap and set it to null before returning "模板区域预处理出错". That keeps "failure means no template" consistent across both paths and avoids leaking the bitmap. The remaining `if (TemplateBitmap != null)` check becomes redundant, but it does no harm. Tests should cover three cases: an ROI that yields a null crop returns Success false; a failing preprocessor leaves TemplateBitmap null; and a subsequent valid run loads the template again.